After a player resets their run, nothing offers them a way to start the new run with the gold video's bonus. The reset screen should show a video option right after a reset, and that option should disappear once the gold video has been watched.

Today ResetButton wires its own Button to OnResetClicked in Start. The rest of the reset flow runs through DoReset, which is subscribed to BuyConfirmation.confirmBuy and cleaned up in OnDestroy. Its last step is firing the first-reset tutorial. Nothing points the player toward the gold video at the moment the new run begins. I'm giving ResetButton an optional public videoButton. The scene builder assigns it from the ResetButton's VideoButton child. Its click goes to VideoAdsManager.RestartVideoButtonClicked, so the ad logic stays in the ads manager instead of being duplicated here.

Every videoButton use in Start and DoReset is null-guarded, so ResetButton still works where no button is assigned. The button starts hidden and is shown only at the end of DoReset. To hide it again I subscribe HideVideoButton to VideoAdsManager.onGoldVideoCompleted, only when videoButton exists, so the handler never touches a null button. The unsubscribe goes in OnDestroy, because a destroyed ResetButton must not stay hooked to a static event. A test should check three things: the button is hidden at start, visible after a confirmed reset, and hidden again after the gold video completes.